Several small private helpers in the video channel recording settings view model build a value, store it in a local variable, and then return that variable on the next line. This happens in the schedule event condition builder, the event display name builder, and the two converters between recording mode text and recording type. The extra locals add noise and trigger "return directly" style warnings. Tidy these helpers so each returns its expression immediately. The work is purely cosmetic, and every mapping, fallback and returned value must stay exactly as it is today.

Each of these helpers follows the same pattern. GetScheduleRecording fills in a new EventCondition with EventState.Enabled, EventType.ScheduleStart, the given id as SourceId and SourceType.ScheduleType, stores it in recordingSchedule, and returns it. The display-name helper switches on @event.SourceType to put together sourceName (or an "Any … Resource" placeholder), "- " and eventName, falls back to string.Empty, stores the result in fullName and returns it. GetRecordingMode and GetRecordingType are mirror-image switches between RecordingType values and the strings "Continuous", "Event" and "Continuous & event", and each passes through a local named type. None of these locals is used for anything except the return that follows it.

I want to return the object initializer and the switch expressions directly. That keeps the bodies intact and only drops the temporaries. I also considered turning the methods into expression-bodied members, but the block bodies match the rest of the file and keep the doc comments and layout familiar, so I'll keep them. The sourceName and eventName locals in the display-name helper stay, because they feed the interpolated strings and are not redundant.

Behaviour must not shift. The default arms are the thing to protect. GetRecordingMode falls back to "Event", GetRecordingType falls back to RecordingType.ContinuesRecordingSettings, and the name builder falls back to an empty string. These defaults are asymmetric, and I'm leaving them as they are. No callers or other files need changes. A quick test should check the round trip for the three known modes, both fallback results, and that the schedule condition still carries Enabled, ScheduleStart, the id and ScheduleType.